On the kitchen printout, when the kitchen-name option is set to "2", the bracketed kitchen name line is sized using the previous line's text instead of its own. A long bracketed name can then be clipped or drawn in a box that is too short. The bracketed name should always get a box tall enough for its full text, in both places it is printed.

In two spots where PrintKitchenNameOption is "2" and printStr is not empty, the code measures the string s in drawFont to get height. It then draws "(" + printStr + ")" into a RectangleF of that height. In the first spot the drawing even uses Printing.drawFontArial14Bold, so both the text and the font differ from what is measured. The existing comment admits this height can come out short, and says a later re-measure keeps y right. That protects the vertical advance but not the drawing rectangle. So a bracketed name that wraps to more lines than s, or that is set in the larger bold font, gets clipped.

The fix is to measure the exact string being drawn, with the exact font being drawn, in each spot: Arial 14 bold in the first, drawFont in the second. I'm keeping the +3F padding and the existing advance logic, and updating the comment so it stops describing the short height. A test should print a long kitchen name next to a short item line and check that the bracketed text wraps fully and is not cut off.